Picking an encoding such as GBK in the status bar has no effect on the terminal: the shell's output is always treated as UTF-8, so servers that speak another charset show garbled text. The chosen encoding should apply to the active terminal's output and input, and tests should prove it.

Right now TerminalTabViewModel hands its raw ShellStream to the view as Output, and sends input bytes unchanged. The status bar's CurrentEncoding is only a label that nothing listens to. So bytes like \304\343\272\303, which are GBK for 你好, reach a view that expects UTF-8 and render as junk. The view should keep seeing UTF-8. The tab will hold the remote encoding and transcode both ways: it decodes output with a stateful Decoder, so a multibyte character split across reads survives, and re-encodes as UTF-8. Input gets converted from UTF-8. MainWindowViewModel pushes CurrentEncoding to the active terminal, and it syncs the status bar back when the active tab changes, so each tab keeps its own setting. Code page encodings need the provider registered first.

The loopback test sets GBK through ChangeEncodingCommand and waits until terminal.EncodingName reads "GBK". It then prints those raw octal bytes and expects "你好" on screen. That covers the command, the wiring and the decoding from end to end.